The GUI tests can't drive anything that opens a modal dialog or a message box, such as Hilfe → Info or ticking logging without a folder, because the modal call blocks the test. Tests that close the window themselves also break on cleanup. Both should be testable.

The main-window test helper runs the test delegate and then always calls window.Close() in its Finally block. A test that exercises Beenden, or anything else that shuts the main window, leaves it disposed, and closing it again fails. So I guard that call with window.IsDisposed.

The larger need is modal windows. ShowDialog and MessageBox.Show run their own message loop and do not return until the window closes, so a test cannot touch the dialog after opening it. A background thread would be the wrong choice because WinForms controls belong to the UI thread. A WinForms Timer ticks inside the modal loop on the same thread, so I start one at 100 ms before calling open. Each tick looks in Application.OpenForms for a form with Modal set. Once it finds one, it stops itself and hands that form to handle, which has to close it so that open returns. After that I dispose the timer. I am not sure yet whether a MessageBox shows up in OpenForms on every platform. The InfoDialog test and the logging-folder test should show whether the dialog is found, checked, and closed.